If I hold Fire1 on a crane button, look away at something out of reach, and then let go, the button stays held and the crane keeps moving. Releasing Fire1 should always count as letting go of the button, wherever the player is looking.

Right now buttonBranch only runs its branches inside the Physics.Raycast check, so both the press and the release logic depend on the ray hitting a collider within gl.interactionDistance. If the player turns away before letting go of Fire1, the ray can miss. Then neither branch runs and buttonheld keeps its last value, which is true. The crane carries on driving with no input. I want the release path to run whenever Fire1 is up, even if nothing is hit. While Fire1 is held and the ray misses, the current behaviour stays.

I could lift the release handling out of the raycast block entirely, the way the Space check in operatorManual is being moved. But adding `|| !Input.GetButton("Fire1")` to the outer condition keeps the existing branch structure as it is. The catch is that `hit` is left at its default when the ray misses. The first branch is safe, because it checks Input.GetButton("Fire1") before reading hit.collider and so short-circuits. I still need to confirm the release branch does not read hit.collider, since that would throw.

The test should hold Fire1 on button_backward, look at the roof, and release. It then checks that the crane's position does not change over the next half second. To drive that test, the host needs separate press and release commands.